Several async request methods in the media facade client can blow up when two completion paths race. Photo capture to file, collaboration token acquisition and collaboration token release each complete one task from an event, a timeout or cancellation callback, or a native failure. Whichever path arrives second currently throws InvalidOperationException inside its own callback. The token release request also has no working timeout, so it can hang forever if the revoke event never arrives. Separately, initializing again leaks the previous HID device manager and its event subscriptions. Late or duplicate signals should be ignored quietly, release should give up after 2000ms, and re-initialization should clean up after itself.

Each of these methods builds a TaskCompletionSource and wires several producers to it. In the photo capture, there is the completed event handler, a registration on a linked CancellationTokenSource that fires on caller cancellation or CancelAfter, and a direct completion when the native call returns false. Acquiring a collaboration token has the same three paths. All of them call SetResult, and the existing comments even admit that a second path firing afterwards throws InvalidOperationException inside its callback. That is a real race. A timeout can fire just as the native event arrives. The native call can return false after the event has already been raised. The exception then comes out of an event handler or a token registration, where nobody is awaiting it, and so it probably surfaces as an unobserved or unhandled error on some other thread.

The fix I want is first-wins semantics: switch every producer to TrySetResult, and TrySetException for the revoke failure path. I considered guarding each callback with a check of tcs.Task.IsCompleted, or with an Interlocked flag. The check-then-set approach is still racy, and the Try methods already give exactly the atomic first-wins behaviour without extra state. I also considered unhooking the event handler before the timeout sets its result. That narrows the window but does not close it, because the native path and the timeout can still overlap. The comments describing the old throwing behaviour need to be rewritten to say the second outcome is ignored.

The release method has a separate problem. Its linked source is built from a default token and CancelAfter is never called, so the registered timeout callback, which logs "timed out ... 2000ms", can never run. If the revoke event never comes, the await never returns. I add CancelAfter(2000) right after creating the source, inside the using, so the timeout branch matches its own log message. This only works together with the Try change. Otherwise a late revoke event after the timeout would throw, and so would a native failure that follows the timeout.

Edge cases. When the native call fails synchronously and the timeout later fires, the failure result must stand and the later TrySetResult(false) is a no-op. For release, a native failure still faults the task with MediaFacadeMethodException. In acquisition and release, the timeout callback still logs its warning even if it lost the race. That is slightly misleading, but harmless, and I am leaving it alone.

In initialization, each call creates a new HidDeviceManager and overwrites the field. The old instance is never disposed, and the handlers attached to it remain. Before constructing the new one I call UnsubscribeFromDeviceEvents and then dispose the existing manager with a null-conditional, since on the first call there is none. I should check that UnsubscribeFromDeviceEvents copes with a null manager and with being called when nothing is subscribed. I also need to confirm that the subscribing code later in initialization re-attaches to the new instance.

Tests should raise the completed event after a simulated timeout, or together with a native false return, and assert that no exception escapes and that the first outcome is returned. For release, a test should assert that it returns false after roughly 2000ms when no revoke event arrives. Calling initialize twice should dispose the first device manager, and device events should no longer be delivered through it.